Under Mono the main window's status bar and find box misbehave. When the info-resource label and the module label are hidden, the visible status text still gets squeezed, as if the hidden labels kept their space. In the modules view, Enter and Escape ignore the find box even while the user is typing in it, so a search cannot be started or left from the keyboard.

When the view mode changes, the code hides tsInfoRes and tsModule and then shows the one the new view needs. Both labels are spring labels. Under Mono a hidden spring label still claims a share of the status bar's width. The fix I'm going with turns Spring off on both when they are hidden and turns it back on only for the label being shown. Relying on Visible alone is not enough on that runtime. The Enter and Escape handlers test tbTxtFind.Selected to decide whether the find box is active. Selected reflects the toolstrip item's highlight, not keyboard focus, so I'll test tbTxtFind.Focused instead.

After that, Enter in the box runs tbDoFind_ButtonClick and Escape moves focus back to viewModules. The existing find test should also check that the tree holds focus once a search runs. That check probably depends on how tbDoFind_ButtonClick ends, which still needs a look.